Schema versions and size caps are written as bare literals across the JSON codecs. In the tender source file that means a hard-coded 15 MiB default file size and a floor of version 1. Each value should be defined once and referenced wherever it is used, so the copies cannot drift apart.

In TenderSourceJsonV1 two magic numbers turn up on decode. When dto.MaxFileBytes is 0, the settings get 15 * 1024 * 1024. And dto.SchemaVersion is raised to 1 whenever it is below 1. The other codecs repeat the same pattern: literal 1 for schema checks, 33554432 for the JSON cap, 50000 for lines. Those codecs are moving to named constants on their owning types, for example PriceListDocument.SchemaVersionV1 and DocumentJsonLimits.MaxJsonBytes. So this file should follow the same convention. The default should come from TenderSettings.DefaultMaxFileBytes and the floor from TenderDocumentRecord.SchemaVersionV1.

Behaviour must not change. The constants need to hold 15 MiB and 1 exactly. The zero check and the below-one clamp stay as they are. I still need to check whether other places that build TenderSettings or TenderDocumentRecord use the same literals and should point at these constants too. A round-trip test should pin three things: MaxFileBytes of 0 decodes to the default, schemaVersion 0 or a negative value decodes as 1, and a higher version passes through unchanged.